The level 3 tests have stopped matching how the level now plays. To interact with the snake or the running Wukongs, the player has to switch views first. The armor-win test and the tapped-snake test still act as if both targets are reachable directly, so they no longer exercise the real play path. They need to follow what a player actually does.

Level3ArmorWinsTheFight currently combines the grass and the mouse, then drags L3GrassAndMouse straight onto snakeNormal. Later it drags L3Armorlock onto runWukongs the same way. Level3TappedSnakeBites just clicks snakeNormal and waits 2.5 before expecting a loss with code 2. Level 3 now places those targets behind a switch button, so each interaction with them has to be preceded by clicking Btn_Switch. I'm inferring this from the level change, and it still needs confirming against the scene setup.

I'll put a Btn_Switch click immediately before each drag or tap that reaches across to the other side. I'd rather keep it inside the scripted step strings than change the Won/Lost helpers, since only level 3 has this button and the other levels' scripts should stay untouched. The timing waits stay as they are.

Two questions need checking. Does the buddhaBubble click happen on the side reached after the first switch, so that the second switch is what brings runWukongs back into reach? And is Btn_Switch present and clickable right at level start for the lost case? The tests should pin both outcomes: a win via the armor path and a loss code of 2 when the snake is tapped.